The progress form's methods have short, meaningless names, and one name covers both setting status text and showing the form. That makes progress-dialog code hard to read and easy to misuse. Callers should read plainly, and behaviour must stay the same.

Right now this code builds a MainForm2 and calls iks and ikr with resource strings. It then calls ikr again with the preview dialog and a CancellationTokenSource to show the form and wire up cancelling. That leaves one name, ikr, doing two unrelated jobs: the string overload sets text, and the two-argument overload displays the form. Only overload resolution tells them apart, and a reader has to open MainForm2 to know which label iks fills or what ikt changes. I will give each member a name that says what it does: SetCaption, SetStatus, SetCancelText and ShowProgress. Splitting ikr into two names also removes the overload trap. Comments at each call site would not fix that.

This is a rename only, so argument order, the resource IDs and the cancellation wiring all stay as they are. Every caller has to be updated in the same change, or the build breaks. That includes the disk-mounting loop and the 600 ms polling code in MainWindow, and probably other places that still need a look. I also need to check that no caller reaches these members by reflection or by string name. There is no new logic to test. A build, plus a quick run of each progress dialog to confirm the caption, status and cancel text still land where they did, should pin it down.